The item picker form in the MILELOR.Clound.VALVOZO namespace logs its caught exceptions under the type of a different form, FrmSelItemInfo in MILELOR.Cloud.POS.Pub. That ties this form to an unrelated assembly and makes its log entries look as if another form failed. Each error should be logged under this form's own type, FrmSelItemInfoDT.

Four catch blocks in this form call Log.WriteLog with typeof(MILELOR.Cloud.POS.Pub.FrmSelItemInfo). That is probably a leftover from copying the form. It has two effects. Errors show up under the wrong logger name, and the form cannot be built or tested without the Pub form's type. The picker is about to be exercised directly in a test that opens FrmSelItemInfoDT, so that dependency matters now.

The fix is to pass typeof(FrmSelItemInfoDT) in each of the four handlers. I could instead keep the fully qualified name and just point it at this type. But the form lives in MILELOR.Clound.VALVOZO, where the short name already resolves, so the short name is enough. The catch bodies keep doing the same thing apart from the type they log under. I should search the rest of the form for any other reference to the Pub type. The test should check that the picker opens and loads its rows, including branch stock. It should also check that OK with nothing ticked shows "没有选择任何商品！" without raising the SelItem event, and that OK with a ticked row hands that item over and closes the form.